The code that turns total gold and gold-per-second into digit sprites is hard to follow because its local names say nothing about what they hold. Names like temp1, temp2, PlayerPrefold, DigPlayerPrefold, Counter1 and Counter2 make the place-value split and the leading-zero blanking look more obscure than they are. PlayerPrefold even hints at saved preferences, which it has nothing to do with. I want these names to describe their roles so the next person can safely change the counters. What either counter shows must not change.

Right now this method floors the gold total into TotalGold and copies it into temp1. A loop then runs Counter1 from 6 down to 0. At each step it divides by Mathf.FloorToInt(Mathf.Pow(10.0f, Counter1)) to get that place's digit, stores it in PlayerPrefold, and subtracts that amount from temp1. A zero at any place except the ones becomes 10, which picks NumNull in DigitSprites. An inner loop with Counter2 then looks at every higher place. If any of them holds a real digit, meaning neither 0 nor 10, the blank goes back to a 0. The gold-per-second counter uses temp2 and DigPlayerPrefold and does the same thing with one difference: its zero check also applies at the ones place, so zero income shows an all-blank counter. The existing comments describe both behaviours, including the 4050 example.

Nothing here is broken. The trouble is the names. temp1 and temp2 hold the amount still left to split, so I'll call them RestOfGold and RestOfGoldPerSecond. PlayerPrefold holds indexes into the sprite array, not digits as such, since 10 means blank. I'll call it DigitIndexes, and the income array DigDigitIndexes, so it keeps the Dig prefix the other income fields share. Counter1 is the decimal place being worked on, so it becomes Place. Counter2 walks the places above it, so it becomes HigherPlace. With those names the comment "Splits the number into digits from the highest place down" matches the code it sits over. The trailing "// Total Gold" on temp1 is no longer needed, so it goes.

The two loops are nearly identical, and that suggests pulling them into one helper. I'm not doing that here. The loops really do differ on whether the ones digit may be blanked, so a shared helper would need a parameter for that rule, and getting the parameter wrong would change what players see. I'm also leaving the Mathf.Pow call and the nested rescan of higher places alone, even though a running "seen a nonzero digit" flag or plain integer powers of ten would be simpler. Either one changes how the code computes its result, and this work is meant to make no behaviour change at all. A rename keeps the review to one question: does every use of a name map to the right new name?

For that I have to be careful in each loop. The comparisons against 0 and 10, the bounds 6 and 0, the Place+1 start of the inner loop, and the Place != 0 guard that only the gold loop has must all stay exactly as they are. The fourteen sprite assignments to Digit0 through Digit6 and DigDigit0 through DigDigit6 must each index their own array at the same position as before. I must not swap DigitIndexes and DigDigitIndexes between the two counters. GoldPerSecond = 0 and the code that adds up income between the two blocks are untouched.

All the renamed identifiers are locals declared inside this method, so nothing outside it should refer to them. No serialized field or inspector reference changes. The DigitSprites and DigDigitSprites arrays keep their names and order, with NumNull still at index 10.

A test should fix the display for known inputs before and after the rename. 4050 gold should show blank, blank, blank, 4, 0, 5, 0. Zero gold should show a 0 in the ones place with every other place blank. Zero income should show all seven places blank. A value with zeros between real digits, such as 1000001, should keep those inner zeros as the 0 sprite rather than blanks. The same checks on the income counter should confirm that a nonzero ones digit and the padding above it are unchanged.